Panels reach per-session state (the data cache, account storage, connection status, function permissions) through the `FeatureToggles.FeatureFlags` property. That property is a feature-toggle holder, not the owner of session state. Every panel, including the positions panel, should read this state from the charting user session instead, so that one clear source owns it across the app.

In the positions panel, three spots read session state through `FeatureToggles.FeatureFlags`. The popup menu uses `DCache` to decide whether to show the contract specification report item. The account fallback uses `GetAccountsStorage().GetSelectedAccount(Utils.TradingAccountFilter)` when no accounts were collected. The instrument search uses `IsConnected` to return early when disconnected. These are the same members the other panels use, and they are all moving to `global::Charting.UserSession.Current`. I'm switching each call site to that object and keeping the same member calls, so behaviour should be unchanged.

I use the fully qualified `global::Charting` form because a name like `Charting` or `UserSession` could collide with something inside the `Positions` namespace. The risky edge is whether `UserSession.Current` is set by the time the menu is built and whenever these handlers run. If it can be null where `FeatureToggles.FeatureFlags` was not, this code throws, and that needs a look. Tests should confirm the report menu item stays hidden when `DCache` is null or the report is missing, that nothing happens while disconnected, and that the selected-account fallback still fills an empty list.